The new data access code, including the core service calls, the clock web service calls and the local punch list, does not build against our response models. It reads and fills `DataResponse` and `DataResponseList` in styles these models don't offer. It expects to create an error-only response from a message, to reach the payload under the other names the services use, and to keep the web service's transaction number and record. It also expects to write `DataResponse.Failure` or `DataResponse.Success` as a status. The models need to accept all of these while serializing as they do today.

Today `DataResponse<T>` holds its payload in `Data` along with an error code and description. One constructor, which probably takes the data, sets `_errorCode` to `ErrorCodes.SUCCESS`. `DataResponseList<T>` holds an `ObservableCollection<T>` in `DataList` and builds it the same way. Both classes already carry a block of aliases for "the other response styles the data access reads and fills". The new data access code goes past that block. It uses `_result`, a raw `data` envelope, `ResultSet`, `Value` and `Success`, plus transaction fields, and it builds failures from a plain description.

I want one model per response shape, not a separate response class for each service style. So I extend that alias block. `_result` on the single response and `Value` on the list become thin wrappers over `Data` and `DataList`. I mark them `[JsonIgnore]` so the serialized form doesn't repeat the payload. `Value` keeps the incoming instance when it already is an `ObservableCollection<T>` and otherwise copies it through a cast. That means a bound list view sees a real observable collection either way. `ResultSet` is different. It is its own `List<T>`, starting empty, because the core service style fills it from JSON directly. `data`, `IdentityTransactionId` and `IdentityTransaction` stay serializable for the same reason. For the status names, I add a non-generic static `DataResponse` holding `WebApiResponseStatus` constants. C# allows it beside the generic class because the arity differs, and callers keep the short spelling they use.

The error-description constructors set only `_errorDescription`. The error code stays at the field's default rather than `SUCCESS`, which is what an error-only response should show. One case needs care. For `DataResponse<string>`, a single string argument now picks the non-generic `string` overload. So a plain string becomes an error description, not data. I need to check the callers that build string responses.

Tests should pin several things. `_result` and `Data` read and write the same value. Setting `Value` to a plain list fills `DataList` with the same items in order. Serializing a response omits `_result` and `Value` but keeps `ResultSet` and the transaction fields. Both string constructors leave the payload empty and keep the description. `DataResponse.Failure` and `DataResponse.Success` map to `WebApiResponseStatus.Failed` and `WebApiResponseStatus.Success`.